A water plushy takes reduced damage from plant attacks and extra damage from fire, which is the reverse of the intended triangle. Water should take less from fire and more from plant. This keeps the matchups consistent with fire and plant, so element choice matters as designed.

In TakeDamage, the water branch reduces damage by 15% when the rival element is "plant" and multiplies it by 1.25 when the rival is "fire". The fire branch's comment describes the whole triangle, and it also says water takes less from plant and more from fire. So the comment and the code agree with each other, but both break the cycle. Fire is weak to water, and plant is weak to fire, so water should resist fire and be weak to plant.

The smallest fix is to swap the two rival strings in the water branch and correct the comment to match. The percentages stay the same. The fire and plant branches stay untouched.

A test should put a water plushy in play and hit it with 100 damage from "fire" and from "plant". It should check that the loss matches the weak, normal or strong value for each. Rounding through the int casts probably shifts those values slightly, so the check should allow for that.